Decimal values are parsed with whatever culture the current thread uses. On a machine with a comma-decimal culture, a value like "2.5" is misread or rejected. Decimal parsing and comparison should give the same results whatever the machine's regional settings.

In this file, the Decimal case builds its parse delegate with plain double.TryParse(s, out var d). That overload uses the current culture. Under a culture whose decimal separator is a comma, "2.5" either fails or is read with the period as a group separator. The same culture-dependent call appears in the other Decimal paths: value comparison, ranges, equality, less/greater-than, and value lists. A fix in one place only would leave parse and compare disagreeing, so every one of those calls needs the same change.

I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the one-argument overload, so only the culture changes. Signs, exponents, surrounding whitespace and thousands commas behave as before. Integer and ulong parsing stay as they are. A test should set a comma-decimal CurrentCulture and check that "2.5" parses to 2.5 and "1,000.5" to 1000.5.